Several source files in the AuditaNET WinForms project carry stale using directives. Some name namespaces nothing uses, some are misspelled, and some import a static class as if it were a namespace. The import lists should be trimmed and corrected so the files build cleanly and stay readable.

This file imports LORVAVEX.MINETRA.Presentation.AuditaNET.Wrappers, LORVAVEX.MINETRA.Satelites.AuditaNET.Core.AppCode and LORVAVEX.MINETRA.Satelites.KORCORE.WinForms.NAP. I believe none of the file's code refers to a type from those namespaces. Extra usings like these add compiler noise and make the real dependencies harder to see. If the namespaces are no longer in referenced assemblies, they can also break the build. I am taking out those three and leaving the Estuder, eBook, AuditaNET BusinessLayer, Articulo69, WinForms and EVRERA imports as they are.

The same cleanup runs across sibling files. The LORVAVEX.EVRERA.GLOBAL imports become `using static`, and the casing of AuditaNet.WinForms is fixed to AuditaNET. The risk is an extension method or an unqualified type that only one of the dropped namespaces supplied. The check is a full rebuild of the project with no new unresolved-symbol errors.